When the build service has no MSBuild project to work with, the custom XRMTK_/CRMSM_ before- and after-build targets (and the ILMerge ones) are meant to be skipped and treated as passing. Instead, the build crashes with a null reference exception at the first of these targets, so the whole build fails for a project that should build fine. The null case should behave like a target that succeeded. The existing run/skip rules between the targets, the error messages, and the handling of real target failures should stay as they are.

Each optional target is invoked with the same pattern: `await msBuildProject?.BuildAsync("...") ?? true`, negated to detect failure. The apparent intent is that a missing `msBuildProject` yields null and falls through to `true`. But `await` binds tighter than `??`, so this is `(await msBuildProject?.BuildAsync(...)) ?? true`. When `msBuildProject` is null, the null-conditional gives a null task, and awaiting a null task throws a NullReferenceException before the coalesce can apply. The fallback only covers the case where a real task completes with a null result. The same flaw appears in all eight call sites: the two before-build targets, the two after-build targets, and the four ILMerge targets.

The fix is to coalesce the task itself before awaiting it. If the null-conditional yields no task, I substitute an already-completed task whose result is null. The outer `?? true` then turns that into success, exactly as originally intended. For `Task.FromResult<bool?>(null)` to line up with the left operand, `BuildAsync` probably returns `Task<bool?>`. I need to confirm that, because a `Task<bool>` return type would not type-check with this substitution.

I considered wrapping the target calls in a single `if (msBuildProject != null)` block. That would mean restructuring code whose ordering rules are subtle. Both before-build targets always run, and `errorText` keeps the last failure. The after-build pair short-circuits on `msBuildResult`. The ILMerge before-targets don't stop the merge, and the after-ILMerge targets depend on `ilMergeBuildResult.IsSuccess`. A small helper method for "build target or null" is another option, but it adds a new member for what is really an operator-precedence mistake. Changing only the awaited expression at each site leaves every condition, message and assignment untouched. That is the least risky option, even though it is repetitive.

On edge cases: with a null project, every target check now evaluates to success. So `msBuildResult` is not cleared by these targets, and the ILMerge step still runs if `ilMergeSettings` is non-null. I'm assuming that is the desired "skip" behaviour. A real project whose target returns `false` still produces `false` and sets the same error text. A target whose task completes with a null result is still treated as success, as before. Nothing else in this method needs to change. It is probably worth searching the project for other `await x?.Method()` patterns, since the same trap may exist elsewhere.

A test should run the build path with no MSBuild project and assert three things: no exception is thrown, `msBuildResult` remains true, and ILMerge proceeds when settings exist. A second test with a project whose `XRMTK_BeforeBuild` returns false should confirm the failure and its message are unchanged. It should also confirm that `CRMSM_BeforeBuild` still runs and that the after-build targets are skipped.